Several local variable names in the scenario manager do not describe what they hold, which makes the spawning code harder to read and easy to misread. The boss warning object is called newPowerUp, although it is the "Boss Incoming!" message. The spawned boss is called bossController, although it is a GameObject and not a controller component. Both spawn-filtering loops call their item enemyInfo, even though one of them walks the boss list. I want these names to match what they refer to. Behaviour must not change. This is part of a wider naming cleanup across the scripts.

Right now the scenario manager creates the boss by instantiating suitableBossList[randomBoss].spawnPrefab as a GameObject and then sends it "Begin" with bossInfo. The variable that holds it is called bossController, which suggests a component reference when it is really the new instance. Further down, the boss warning prefab is instantiated into a variable named newPowerUp. Its PointsController is fetched and told to show "Boss Incoming!". That name suggests a power-up and is wrong here.

The two filtering loops both use enemyInfo as their iteration variable. The first loop runs over spawnList and adds to suitableSpawnList when spawnDifficulty is at or below scenarioDifficulty and spawnMaxDifficulty is -1 or at least scenarioDifficulty. The second runs over bossList with only the lower-bound check. Giving each loop a distinct name, spawnInfo and bossSpawnInfo, makes it obvious which list a line is reading. It also makes clear that the boss loop has no upper bound.

I am only renaming locals, so the approach is straightforward. The names I pick are newBoss, bossWarning, spawnInfo and bossSpawnInfo. I am not restructuring the loops or extracting a helper, because that would widen the change beyond a readability pass. The loop variables are scoped to their foreach, and the other two locals are confined to their methods. Nothing outside these methods can refer to them, so no other file needs edits for this part. The same cleanup is happening elsewhere at the same time: clearer rotation variable names and the Achievement spelling fix on a public SocialController method. That method rename is the one that does need its caller in GameController updated.

There is no behavioural edge case here. The difficulty comparisons, the -1 sentinel, the SendMessage target, the spawn position and rotation, and the warning text all stay exactly as they are. A test, if any, only needs to confirm that the project still compiles. Filtering should still give the same suitable lists for a given difficulty, and a boss spawn should still show the warning and call Begin.